The SD card writer view model has two misleading names that make the write path harder to read. The array of distinct director numbers taken from the port assignments is called `ports`, which suggests port objects rather than director numbers. The helper that refreshes the error list is misspelled as `AssigErrorList`. Both names should read correctly, and the card-writing behaviour, status messages and error handling must stay exactly as they are.

Right now the write routine projects `DirectorNumber` from each entry in `cardsController.PortAssignments`, takes the distinct values, sorts them and stores the array in a local named `ports`. It then writes the card only when that array's length is exactly one. Zero or several directors go to the message box path. The name `ports` misleads the reader at the exact point where the single-director rule is applied, so I am renaming the local to `directorNumbers`. I am leaving the query, the `Distinct` and `OrderBy` calls, and the `== 1` check alone, so the zero and many cases still take the same path as before. The private helper `AssigErrorList` clears `ErrorList` and refills it from the list it is given. It is called from the result handling, where `HasErrors` then chooses between `Resource.CheckErrorsSD` and `AppStrings.SDWrittenSuccessfullyRestart`, and from `ClearStatus` with an empty sequence. I am correcting its name to `AssignErrorList` at the definition and at both call sites.

Because the method is private, any other caller would have to be in this class. Still, the class is partial, so I need to search the rest of the partial declarations for `AssigErrorList` before I am confident the rename is complete. The compiler will also catch a missed call. No behaviour changes, so I am not writing a new test. The existing tests should pass unchanged, in particular the ones checking that errors are still copied after a finished write and that the status text follows `HasErrors`.